Once piece five is destroyed, dragging the last piece (replacer6) no longer snaps it into its slot. In some cases the handler throws before reaching that piece. A missing or destroyed fifth or sixth piece should only skip its own snapping and leave the other piece's snapping alone. That way the puzzle can still be finished after one of those pieces is gone.

In OnMouseDrag, the fifth piece is tested against three slots in the order container3a2, container3a1, container3a3, each with a ±0.1 zone. After that, replacer6 is tested against container3b. Both blocks read replacer5.transform and replacer6.transform directly. Unity's destroyed-object null semantics mean that once replacer5 is destroyed, probably by the down/up gesture on it, the first read throws. The handler then stops before it ever reaches replacer6's check. The first three pieces are already guarded by a null test that skips all snapping when any of them, or a slot, is missing. I don't want that all-or-nothing behaviour for five and six, because losing piece five is a normal state during play.

I'll wrap the whole piece-five block, including its else branch that sets chk6 false, in a null check on replacer5. I'll put a separate null check in front of the replacer6 test, so each piece skips only its own snapping. Folding them into the existing early guard would wrongly block the survivor. I'm not changing the slot references here. I'll also update the comment in Start so it describes both kinds of guard. The test should destroy replacer5 with a down/up, then drag replacer6 to the slot, and assert it lands at (-1, -7, 0).